The truck panel's load limit is hardcoded to 5 and does not follow the number of award slots in the panel. If the prefab has a different number of award items, the load counter and the load button's cap no longer match the awards that can be unmasked. Loading should allow exactly one load per award slot.

Right now the panel stores a constant `MaxLoad` of 5. It shows the load counter as level over that constant and enables `_loadBtn` only while the level is below it, the truck has not arrived (`isGainTruck`) and a rewarded video is available. Each load unmasks the next award in `_awards`, so the real cap is the length of that array. Any gap between the two gives trouble. With fewer than five slots, a player can load past the last award. With more than five, some awards can never be reached. The header comment also promises "up to 5".

I'll drop the constant and use `_awards.Length` for both the counter text and the button cap, then update the comment to say there are as many loads as awards. This keeps the award items as the single source of truth, so it doesn't matter how the array gets filled. I still need to check that `_awards` is assigned before this refresh method first runs, or `.Length` will throw. I should also check that the code that unmasks by level never indexes past `Length - 1`. A test should cover a panel with N award items: the counter reads "level/N", and the load button disables once level reaches N.